The admin forms that create, clone, display and update one object (buckets, groups, valid links and others) each carry their own copy of the same setup and closing logic. That covers the window title per mode, the text length limits, which buttons show and what they say, who may type the ID, how a typed ID gets its prefix, and the "save before closing?" prompt. The copies have already drifted apart in small ways. I want these forms to behave the same way through one shared implementation, so that a fix or a wording change reaches every form.

Today each admin form's initialise code does the same work by hand. Form_Admin_Bucket, Form_Admin_Group and Form_Admin_ValidLink each set the MaxLength of txtObjID, txtName and txtDescription. Each picks a title such as "Create New Bucket" or "Update Valid Link …" from its Mode. In display mode each hides cmdOK, renames cmdCancel to "&Close", makes name and description read-only, and shows cmdUpdateMode only to an administrator, and only to the system user when the object has a Cimera system ID. cmdXML is shown to administrators only. Otherwise the form shows "&Update" or "Cre&ate" and "&Cancel". Last, each leaves txtObjID editable only for an administrator who is adding or cloning. Bucket's Form_Closing holds the unsaved-changes prompt, and ValidLink has its own GetValidLinkID to add the "VLK:" prefix.

The copies have drifted. The ValidLink form never sets cmdOK.Visible = True in its editable branch, and it runs its display block on lblnReadOnly rather than on the mode. That kind of divergence is why I want the behaviour in one place. I will put shared routines in the common functions module. ShowAdminFormMode covers mode setup, taking the form, the mode, a noun like "Bucket", the object and the common controls. AdminFormObjectID handles prefixing. AskSaveChangesOnClosing and SaveChangesAndClose handle closing and the OK button. ShowSaveResult and SaveCacheObject give the create/update outcome, and ValidateNameOnScreen handles name errors. Passing controls and delegates keeps each form's own fields private. The other option the code suggests is a base form class, but the forms already have their own designers and layouts, and a module of helpers asks less of them.

Form-specific parts stay in the forms. Bucket still hides cmdItemTypes in display mode. Group still locks txtNotifyees and chkWorkflow. ValidLink still disables its link, type and multiple-links controls under lblnReadOnly. I need to check that lblnReadOnly means exactly display mode in ValidLink, because the name and description read-only flags now follow eDisplay. Group's initialise can return early when lintRC > 4. With the setup now done before that point, the title may already be set on that path, which seems harmless.

For the mode I'm adding a shared eAdminFormMode enum with eDisplay 0, eAdd 1, eClone 2 and eUpdate 3. The forms still hold their own Mode enums and pass meMode straight in. I must confirm that each form's Mode has the same numbering, and that the conversion compiles under the project's Option Strict setting. Otherwise a form would silently get the wrong title and buttons. rzObject may be Nothing only in eAdd, because the add title does not touch it. Display, clone and update call ToString on it, and display reads its ObjectID.

The closing helper has to keep Bucket's exact semantics. If there is nothing to save (display mode, or a successful save already), the result is OK and the form closes. If nothing changed, it closes silently. Otherwise it asks. Yes saves, and a result above RC_WARNING (4 in the old code) cancels the close, while 4 or below sets OK. No sets Cancel. Cancel keeps the form open. Exceptions still go to Form_ErrorDisplay via CIM001. ShowSaveResult shows the error for anything above RC_OK. It returns the code when the code is above RC_WARNING, and otherwise posts the "'name' created/updated" notification and returns RC_OK. The remaining admin forms probably need the same conversion and are worth a look.

Tests should cover the four titles and the button texts per mode. They should check cmdUpdateMode visibility for a system object seen by an administrator who is and is not the system user, and txtObjID read-only for non-administrators in add mode. For prefixing, " sales " with "BKT:" must become "BKT:SALES", blank must stay blank, and an already-prefixed ID must stay unchanged. Each closing branch should be covered, including a failing save above 4 keeping the form open.